The XML cell-init test builds its cell number by hand: "555" plus the first seven characters of a unique string. That number may not be a valid, distinct cell for each run, so tests could collide or flake. Every test should get fresh cell numbers the same way.

Right now the XML form check in this test builds `xmlCell` inline. It left-pads `Service.Unique("")` to 7 characters with '0' and keeps only the first seven. The cut is the weak point. If the unique value is longer than seven characters, we keep its leading part, which is probably the slowest-changing part. Two cells made close together, or in parallel tests, could then get the same number. I also can't be sure the unique string is all digits, so the result may not be a well-formed cell at all.

Instead of making this one line cleverer, I'm moving cell creation to a shared `Service.NewCell()` helper. The format rule then lives in one place, and other tests that make cells can use it too. Other tests that build cell numbers by hand still need a look. The test should keep pinning what it already checks: the XML POST to `cell/{number}` returns 200, and the caller-supplied userId of 999 is not honoured.